In the quotation search form, the data reader opened for a search is never closed when the search returns no rows or when an error happens partway through. That leaves the connection or reader tied up. The reader should always be closed by the time the search method finishes.

Right now the search method opens a reader and, when reader.HasRows is true, passes it to a new QuoteSearchDialog. The old comment says plainly that the reader is never closed in this method. When there are no rows, or when something throws before the dialog takes the reader, nothing closes it. The closing paths near the end call ((MainForm)Owner).CloseProgress(), set DialogResult to None and hide the form, and they don't touch the reader either. I'll put a finally block at the end of the existing try so cleanup runs on every exit path.

The dialog probably closes the reader once it has read it. So the finally closes it only when reader is not null and not already IsClosed. That avoids closing twice, and it also handles the case where the command failed before any reader was assigned. I still need to check that the dialog really reads everything before this method returns. If it reads later, closing here would cut it off. A test should cover a search with no rows and a search that throws, and confirm the reader ends up closed in both.